The pulsing effects during dreams (the hostile nightmare blood puddle, the golden cube glow, the good dream glow and the relationship dream glows) keep creating new materials while they animate. Each frame's alpha is a slightly different float, and each distinct colour becomes its own entry in the material pool. Over a long dream the pool grows without limit, which wastes memory and can hurt performance in long sessions. Pulsing effects should draw from a small, bounded set of pooled materials while looking the same as they do now, and a test should guard this.

Every pulsing draw builds a Color whose alpha is the base alpha times an effect-specific alpha constant times a Mathf.Lerp of a sine pulse, wrapped in Mathf.Clamp01. That colour goes into a MaterialRequest and then to MaterialPool.MatFrom. The pool is keyed on the request, colour included, so any alpha value it has not seen before probably creates and stores a new material. The pulse is a continuous function of the tick, and the alpha also fades with the effect's own alpha, so over thousands of ticks the set of alpha floats is huge. The pool fills with near-identical materials that are never reused. The same pattern shows up in five places: the blood puddle, the golden cube glow, the good dream glow, and two relationship dream glow paths.

The fix is to make the alpha come from a finite set before it reaches the pool. The colour channel only has 8-bit precision when it is rendered anyway, so rounding to multiples of 1/255 after clamping changes nothing visible. It caps each effect at 256 alpha values per texture and RGB combination. I'll put this in one small static helper, PooledAlpha, that clamps and then rounds, and call it in place of each Mathf.Clamp01. That keeps the five sites consistent, and future pulsing effects can use it too. I considered two other routes. Caching one material per effect and changing its colour through a property block would mean reworking how the Graphics draw calls get their materials. Lowering the sine sampling rate would make the animation visibly choppy. Quantizing is the least invasive option.

Edge cases: Clamp01 runs first, so negative or overshooting products still end up in [0,1], and rounding keeps 0 and 1 exact. Very small alphas may round to zero, which in effect hides a draw that was already nearly invisible. The RGB components at these sites are fixed literals, so alpha is the only varying part of the colour. That deserves a quick look elsewhere in the file. Any other MatFrom call that passes a continuously varying colour would need the same treatment.

The test should put a sleeper into a hostile nightmare, count the pool keys whose texture name is the blood puddle texture, then tick and run MapUpdate many times. The count should stay above zero and grow by fewer than roughly 100 entries. The same check should run for the golden cube glow by starting that dream and counting keys for its flash texture. That pins the boundedness without relying on exact frame values. The test should restore the weight settings and dream start chance afterwards so it doesn't leak into other tests.

Relationship glows use white with variable alpha, and the puddle uses a dark red, so the helper serves both without knowing about either. It only has to decide which alpha floats ever reach the pool.